The send- and receive-progress callback setters keep their delegates alive through their own private pinning helpers and GCHandle fields. The rest of the class uses a shared pin/unpin path over the same pinnedDelegates collection. So there are two bookkeeping schemes for one collection. That is harder to reason about and easy to let drift apart. I want these two setters to use the class's common pinning path. Each call should still replace and release the delegate registered by the previous call, and native code must never be left holding a released callback.

Right now SetSendProgressCallback and SetReceiveProgressCallback wrap the user's Action in an IntPtrDel2. Each calls PinCallback, which allocates a GCHandle, adds it to pinnedDelegates under a lock and returns the function pointer. After the native setter returns and no SWIG exception is pending, ReplaceCallback frees the previous handle held in sendProgressHandle or receiveProgressHandle and stores the new one. This works, but it duplicates what the class's general PinDelegate/UnpinDelegate pair probably already does. It also keys the slots by GCHandle, while that pair works with the IntPtr it returns. I would rather drop PinCallback, ReplaceCallback and the two GCHandle fields than keep a second, parallel scheme. Instead, each setter keeps the IntPtr it got from PinDelegate in a static slot, sendProgressCallback or receiveProgressCallback, and calls UnpinDelegate on the old value.

The ordering stays as it is now. I pin the new delegate, hand it to native code, check for a pending exception, and only then release the old one and overwrite the slot. That way native code never sees a pointer whose delegate has already been released. If the exception is thrown, the previous registration stays recorded, and the newly pinned delegate stays in pinnedDelegates without being freed. The current code behaves the same way there. The first call has an empty slot (IntPtr.Zero). I still need to check that UnpinDelegate treats a zero or unknown pointer as a no-op, as ReplaceCallback did through its IsAllocated check. I also need to confirm that PinDelegate takes the lock on pinnedDelegates, as PinCallback did.

A test should set each callback twice and check three things: the latest callback is the one invoked, the earlier delegate is no longer tracked, and each setter contributes exactly one pinned entry. It should also check that the very first call works with nothing previously registered, and that the send and receive slots do not disturb each other.